When an enterprise user creates a child account and picks an icon for it in the create-child-account form, the picked image is saved as the logged-in user's own avatar. The child account is then created with the parent's avatar. Picking an icon for a new sub-account should set that sub-account's avatar and leave the parent's profile untouched. The form's header should show the picked icon right away. If no icon is picked, the child should still get the logged-in user's avatar as it does today. Reopening the form should not carry over an earlier pick.

Right now the modify-icon flow uploads the chosen file with FileUpload. In the callback it builds an UpdateProfile with the returned URL and calls APIRequest.Instance.UpdateProfile, which rewrites the logged-in user's own avatar. It then calls Init so the header reloads from that profile. On confirm, the form derives the child's avatar from ConfigDataManger.Instance.userInfoStatus.info.avatar. It takes the file name, splits it on '/', and sends the last part, or nothing if the list is empty. So the icon only reaches the child indirectly, by overwriting the parent's avatar first. That is the bug.

I'll keep the uploaded URL in a new field on the form instead of pushing it to the profile. The header will show it directly through ImageLoadVisible, using the same cache-path and file-name helpers from CommFuns. Since the parent's profile no longer changes, there is nothing for Init to reload. On confirm, the same file-name and split logic runs on the picked URL when there is one, and falls back to the user's avatar otherwise. That keeps the old behaviour for users who don't pick anything and keeps one code path for deriving the sent value. The field has to be cleared in the reset block next to isModify, isChooseCity and accid. Otherwise a later open would reuse the previous child's icon.

The account-management test should pick an icon before confirming: write a PNG into SDKCall.ImportPath, invoke btnModifyIcon, and run frames. It should then check that the listed row's data has an avatar ending in ".png". Ideally it would also confirm the parent's avatar is unchanged. The existing checks on phone, city and the used count stay as they are.